The schedule control no longer builds against the current shared library. Its appearance holders raise `SubObjectPropChanged`, and the control subscribes to that event with a handler delegate type that no longer matches the event's declared type. Both the lazy attachment in the appearance properties and the detachment during disposal are affected.

The control should compile again and keep its behaviour:
- Changes to its appearances (general, all-day event area, edit, time slot, selected day and similar) must still notify the control.
- Disposal must still cleanly unhook those notifications before resetting the holders.

Today the control creates each `AppearanceHolder` on demand. In the `Appearance` and `AllDayEventAreaAppearance` getters and setters, if the holder is null it is created and `SubObjectPropChangeHandler` is attached to its `SubObjectPropChanged` event through `new PropChangeEventHandler(...)`. The holder's `Collection` is then pointed at the control's `Appearances`. In the dispose path there are eight holders: the general, all-day event area, edit, non-working-hour time slot, selected time slot, selected visible day, working-hour time slot and time slot descriptor holders. For each non-null one, the handler is detached with the same delegate type, and then the holder is reset and set to null.

The problem is a type mismatch. `SubObjectPropChanged` on the shared sub-object base is probably now declared with `Infragistics.Shared.SubObjectPropChangeEventHandler`. C# will not let me add or remove a `PropChangeEventHandler` instance on an event of a different delegate type, even if the signatures line up. Every one of these subscription sites is therefore a compile error rather than a runtime one. I should also check that `SubObjectPropChangeHandler` itself still has a signature the new delegate can bind to. I expect it does, but it needs a look.

The fix is to construct the delegate as `Infragistics.Shared.SubObjectPropChangeEventHandler` at every attach and detach site. I could instead switch to method-group conversion, writing `+= this.SubObjectPropChangeHandler` and letting the compiler infer the type. That would be shorter and immune to the next rename. However, the file consistently spells out `new ...(handler)`, and the sibling sources of this control and of the Gantt view are being converted the same explicit way. Staying uniform keeps attach and detach visibly symmetric, which matters for the removal calls. I'll use the fully qualified name so it resolves regardless of which `using` directives each file has. Some sites elsewhere already qualify with `Infragistics.Shared.`, and that removes any chance of clashing with a similarly named type in another namespace.

Removal is the edge case to respect. A `-=` only unhooks a handler if the delegate it builds has the same type, target and method as the one that was added. So every attach and its matching detach must change together. I must not leave one holder subscribing with one form and unsubscribing with another. The dispose order must stay as it is: detach first, then `Reset`, then null. The comments make clear that resetting with the handler still attached would push change notifications back into a control that is being torn down. The lazy-creation pattern in the setters, which creates the holder only when a non-null appearance is assigned, stays untouched.

This class is spread over several source files. The selected time slot and time slot descriptor holders, the time slots and visible days collections, date settings, and per-index holder arrays all subscribe elsewhere. So do other controls such as the Gantt view's column settings and bar settings. All of those have to move to the new delegate type in the same pass, or the assembly still won't build. Any remaining getters in this file for the edit, working-hour, non-working-hour and selected visible day holders need the same treatment, and I should search the project for every remaining `PropChangeEventHandler` used with `SubObjectPropChanged`.

Beyond a clean build, tests should pin down two things. First, modifying a property on the control's `Appearance` or `AllDayEventAreaAppearance`, or on a time slot appearance, still reaches `SubObjectPropChangeHandler` and causes the control to react. Second, after the control is disposed, changing an appearance that was previously assigned no longer calls back into the control. That second check would catch a detach that silently fails to match its attach.